Tolerance tables don't survive a save, reload and export intact. Saving a shorter table after a longer one leaves the extra old rows in the registry, so they come back on the next read. Tables with ten or more rows reload out of order, with Row10 read before Row2. An exported .reg file leaves out the tolerance rows entirely. Exporting over an existing file adds to it instead of replacing it. Registry handles opened while reading and writing settings are also never released. A saved table should read back exactly as written, and an export should be complete.

WriteTols opens the Tolerances key with CreateSubKey and writes one subkey per row, counting an index up from zero. It never removes anything already there. If the earlier table had more rows, the higher-numbered subkeys stay behind, and ReadTols returns them as part of the new table. I think the simplest correct fix is to delete the whole Tolerances subtree before writing. The key holds only the saved table, so replacing it wholesale matches what the caller means. I'll pass throwOnMissingSubKey: false so a first save, with no key yet, doesn't throw. I could instead count the old rows and delete only the surplus, but that adds bookkeeping for no gain.

ReadTols walks root.GetSubKeyNames() in whatever order the registry returns. That order is lexical, so Row10 sorts between Row1 and Row2. The rows are named RowN with one shared prefix, so ordering by name length and then by name gives numeric order without parsing the number. Parsing would break on any name that doesn't fit the pattern, while length-then-name doesn't. The ordering needs System.Linq, which the file doesn't import yet.

On export, ExportSettingsToRegFile is called for SETTINGS_KEY_PATH and then, under the existing validLicense condition, once for TOLERANCE_KEY_PATH. The comment says it directly: only values stored on the Tolerances key itself are exported. The rows are subkeys, so they never reach the file. I'll keep the per-key exporter as it is. After the Tolerances call, I'll open the key, list its row subkeys and call the exporter once per row path. The exporter already appends to an existing file after a blank line, so each row becomes its own section. I'll update its header comment to say that later calls also append rows.

That append behaviour causes the overwrite problem. ExportSettingsToRegFile writes the "Windows Registry Editor Version 5.00" header only when the file doesn't exist yet. If the user picks an existing file in the save dialog and agrees to overwrite it, the first section is appended to the old contents with no new header. Deleting the chosen file before the first export call means the Settings section starts a fresh file and writes the header. The dialog has already confirmed the overwrite, so deleting here does what the user asked.

The handle leaks are in GetRegValue, GetRegValueBool and SetRegValue. They reassign the result of OpenSubKey or CreateSubKey and never dispose it. Wrapping those in using blocks releases the handles. A using on a null key is fine, so the existing null checks stay inside unchanged. The default write-back in GetRegValueBool happens inside the block through SetRegValue, and that opens its own key. The sibling registry helper in the other file gets the same using treatment, so the two stay consistent.

Tests should pin down the following. Writing the defaults and then a single-row table makes ReadTols(true) return exactly one row with the new values, and the existing tolerance test does this by writing defaults first. A table of more than ten rows reads back in written order. Exporting to a path that already exists produces one header followed by the Settings, Tolerances and per-row sections. The severity-level tests are being adjusted alongside, and they should still pass once these changes are in.